Three puzzle rooms break when pieces brush each other. In room 48, if one blue circle moves into a slot while its twin moves out, the slot forgets it is filled and the room never counts as solved. In room 52, a wrong last arrow (wrong colour, or hitting an arrow already stuck) still finishes the level instead of restarting it. A restart should also leave every arrow hittable again. In room 59, a circle dragged across another circle's spot on its way to an empty one leaves that other circle unable to return home. Each case should behave as the player expects.

In room 48 the finish collider sets isCollised when any object whose name contains finishColor enters, and clears it when any such object leaves. The two blue circles both match, so one leaving clears the flag even though the other is still sitting there. I'll have the collider remember which object set the flag and clear it only when that same object exits. Counting the overlaps would also work, but remembering the one object is the smaller change. The test triggers blue_circle2 into slot 1 and out again after the press, then expects bigCollider to be active.

In room 52 the controller sets isFinish as soon as ballIndex reaches arrAllBalls.Count, then invokes finish 0.2 s later. The last arrow's failure only becomes known when it lands, so the restart is blocked by a finish that has already happened. I'll set isFinish inside finish and return early if the current Level052Knife has isFail or isCollised, so the restart runs instead. The restart loop also needs to re-enable each arrow_part BoxCollider2D. Otherwise an arrow that was hit stays unhittable after the reset. There are two tests. A wrong colour on the final arrow must leave the door shut with ballIndex back at 1. A final arrow fired into the stuck arrow's part must leave the door shut and that part's collider enabled.

Room 59 follows the same pattern. I still need to look at its circle script. Probably, when the 7 is dragged over the 2 on its way to the 6, the crossing leaves state behind about the 2 or its spot, so a later drag of the 2 into open space no longer sends it home. The test presses the 7, crosses the 2, drops it on the 6, then drags the 2 away. It asserts the 2 ends up back at its original position.